Every member that forwards to the backing list of DirectoryConf entries first casts it to IList<DirectoryConf>. The casts are noise and make the simple pass-through hard to read. Count, IsReadOnly and the indexer should use the backing store directly, with no change in behaviour.

Count, IsReadOnly and the get and set of the indexer each cast myBackingStore to IList<DirectoryConf> before touching it. The doc comment says these members forward straight to the backing store, so the casts are ceremony. I need to check how myBackingStore is declared. If it is an IList<DirectoryConf>, or a type that exposes Count, IsReadOnly and an indexer publicly, the casts add nothing. If it is List<T>, IsReadOnly is an explicit interface member and the bare access would not compile. In that case the field type has to change or the cast stays for that one member. I am dropping the casts, not rewriting the members against some other API, so the forwarding stays one-to-one.

Edge cases stay as they are. An out-of-range index still throws whatever the backing store throws, which is what the summary promises. A test should confirm this: Count and IsReadOnly match the backing list, reads and writes through the indexer reach the same element, and a bad index still raises the same exception.